The bus game's main menu mishandles several player choices. Each time the menu opens it flips the saved speed unit, so km/h versus mph never survives a trip back to the menu, and the click sound plays on load. In the taxi view, buying a locked taxi or using the share-to-unlock button unlocks a bus instead of the taxi on screen. The taxi's select button can also stay visible next to Buy. The unit, and the vehicle the player pays for or unlocks, should be the ones they picked. The menu tests should cover all of this.

When the menu sets itself up, Splash calls KMH(), the same handler the unit button uses. KMH toggles MeterUnit and swaps KMHimg and MPHimg. So every load inverts whatever the player saved. The old J5 test even relied on this by expecting the km/h image and MeterUnit 0 straight after the menu opened. Since KMH is a click handler, it probably also plays the button sound, which is why a "BTSound" play can show up on load. The fix is for setup to stop calling KMH. It should read MeterUnit and enable KMHimg when the value is 0 and MPHimg when it is 1. I won't add a guard flag inside KMH. Setup only needs to display the saved state, and keeping the toggle for clicks alone stays simpler.

Buy_Bus always prices BusXP[CurrentBus], sets "Bus_" + CurrentBus + "Lock" and shows SelectB, even when SelectVehical is 1 and the taxi is on screen. ShowFBBus always sets Bus_1Lock. I'll branch both on SelectVehical. In the taxi view, Buy_Bus charges BusXP[CurrentTaxi], sets the taxi lock key, shows TaxiSelect and hides SelectB. ShowFBBus unlocks Taxi_1Lock instead of Bus_1Lock. The branch that shows a locked vehicle turns SelectB off and Buy on, but it leaves TaxiSelect alone. It needs to hide TaxiSelect too, or a locked taxi shows both buttons.

The tests pin this down. J5 should open the menu and see the mph image with MeterUnit 1, where before it saw km/h and 0. It should check that no BTSound was printed, then press KMH and the music toggle, reload Splash, and find MeterUnit 0 with only KMHimg enabled. That shows the choice survives a reload without being flipped back. The settings test that presses KMH now goes from mph to km/h, so its expectations reverse to MeterUnit 0 with KMHimg enabled. A new J8 test starts with Taxi_1Lock at 0 and 6000 XP. It switches to the taxi view and steps right, and Buy should be visible while TaxiSelect is hidden. After Buy_Bus, Taxi_1Lock should be 1, Bus_1Lock still 0 and XP 1000. TaxiSelect should be shown, with SelectB and Buy hidden. The share test should unlock taxi one from the taxi view and leave the bus alone. Toggling back to the bus view and sharing again should unlock bus one and hide FBShareUnlock.

The logo test also needs a look. The scene builder sets the TweenPosition from to (-800, 200, 0) but never sets to, so the slide has no real target. Once to is (0, 200, 0), the logo is already moving when the test first looks. An exact -800 check becomes a range check between -799 and -1. After a one-second wait the logo should sit exactly at (0, 200, 0).

Other fixes ship alongside, and their own tests cover them. The menu's hour total uses TotalHours, so runs past a day are not cut short. Loading a map other than 1 to 3 returns to Splash instead of loading nothing. The skybox order puts Night at index 2. CharacterWalking1's reset returns the walker to MyStartPosition; it used to build a position from rotation values.

One edge case matters. The unit display treats only 0 and 1 as valid, so any other stored value would leave both images off. Since KMH only ever writes 0 or 1, I'll accept that limit.